Several methods in the preselection code store their result in a local variable and then return it on the next line. That variable adds nothing but noise. The result should be returned directly, with behaviour left exactly as it is, so the code reads more cleanly and matches the same cleanup being applied elsewhere in the codebase.

In this file, one method builds `orderedSections`. It orders `sectionInstances` so that sections whose profile matches the item's required profile come first, then by descending `sectionInstanceRelationship.Rate`, then takes `_filteringDepth` items into a list. It assigns all that to the local and immediately returns it. Another method calls `FilteredPossibleSectionsUsingContinuousRelations`, stores the result in `possibleSectionInstances`, and returns it. Neither local is used anywhere else, so I can fold each one into its return statement.

The ordering comment above the LINQ chain still describes the expression, so it stays. The return types stay the same: one method yields a `List<SectionInstance>`, and the other returns whatever the filter call produces. Because of that, callers see no difference. Evaluation order also stays the same, since `ToList()` still materializes before the method returns. The same pattern goes in the container converter, color container, lift-and-slide GUID helpers and serialization. Existing preselection tests should still pass; no new test is needed beyond confirming that the ordering and depth cut are unchanged.